Reading the ObjectListView stub is harder than it needs to be because of how the local variable for each member's delegate is named. Every stubbed getter, setter and method copies its replacement delegate into a local before the null test. Here that local is called `behaved`, which does not say what it holds. A sibling stub file calls the same local `@base`, which is easily mistaken for the inherited call. The local should have one clear name in every member of both files, and the stubs' runtime behaviour must not change.

Every stubbed member in this class follows one shape. Some members first notify an observer through a separate `observedDelegate` local. Each one then reads its replacement delegate field, such as `ShowSortIndicatorOLVColumnSortOrder`, `SiteGet` or `TintSortColumnSetBoolean`, into a local named `behaved`. If that local is not null, the member invokes it with the caller's arguments and returns. Only when no delegate is set does the `___callBase` branch get a turn. The comments rely on this order, for example the note that setting `ShowOverlays01` skips the base overlay code even when `___callBase` is true.

The problem is the name. `behaved` reads like a past-tense verb and does not say that the local holds the test's replacement. The sibling file for the `On...` hooks does the same job with `@base`. That is worse, because it is the one thing the local is not: it sits directly above a branch that really does call the base member. A reader moving between the two files has to work out that these are the same concept under two names.

I will rename the local to `handler` everywhere in both files. It describes what the local is: the delegate that handles the call in place of the real member. It also needs no escaping, unlike `@base`. I am not going to drop the local and test the field directly. The comment at the top explains why the copy exists: the null test and the call must use the same delegate even if a test reassigns the field in between. Renaming keeps that guarantee. Inlining would give it up. Picking one of the two existing names is no better, since neither reads well.

Collisions need checking before each rename. `observedDelegate` already names the observer's copy in this file, and `callbackDelegate` does so in the sibling file, so the new name must differ from both, and `handler` does. The parameters in the members I am touching are `value`, `columnToSort`, `sortOrder`, `clientSize`, `columnToSortIndex`, `columnToSortName`, `order`, `args`, `item`, `subItemIndex` and `e`. None is named `handler`, but I still need to check each member's full body in both files for an existing `handler`. The comments never spell out the local's name; they say "the field is copied into a local". So they stay accurate and need no edits.

Beyond this class, the `On...` hook stubs in the sibling file get the same rename from `@base`, so both files end up with one convention. I should probably search the rest of the fakes for any other member still using `behaved` or `@base` for this local, so the convention is applied everywhere rather than in two places only.

The rename must not change behaviour, and the tests should prove that on a few representative members. With `ShowOverlays01` set and `___callBase` true, only the delegate runs. With `SortInt32` set to record its argument, `Sort(2)` records 2 and the base sort does not run. `SpaceBetweenGroupsGet` returning 8 makes every read return 8, even after the setter receives 20. A null `SiteSetISite` value reaches the delegate unchanged. With no delegate set and `___callBase` true, the base member is called. A clean build of both files also confirms that no stray `behaved` or `@base` reference is left behind.